MainSceneUI has several names that say the wrong thing. The two GameObject fields that hold the panels being flipped carry an "i" prefix, which elsewhere in the class marks integer ids. In the gacha powerup confirm handler the locals are named iProp and iCounte. In the reward-collect handler, the achievement branch and the daily-task branch both call their parsed id popupId, though neither id refers to a popup. This slows down anyone reading or changing the panel-switch code and the reward code. Rename these so each name matches what it holds, and leave behavior exactly as it is.

MainSceneUI tracks panel flipping with four members. iCurrentPanelId and iLastPanelId are ints that index into panelArray. iCurrentPanel and iLastPanel are the GameObjects that SwitchPanels resolves from those ids. The ints and the GameObjects share the same "i" prefix, which hints that all four are numbers. When I read OnLastPanelUpdate, where the Y rotation of iLastPanel.transform is checked against 90, I have to stop and work out which kind of value I'm looking at. The fix is to drop the prefix on the two GameObject fields and call them currentPanel and lastPanel. The int ids keep their "i" prefix because for them it is accurate.

These fields are private and declared in this class. The class is partial, though, so a quick search of the other partial files for iCurrentPanel and iLastPanel is worth doing. Renaming a field that another part still uses would break the build. Inside this file the fields are used in the initialization that sets both to juesePanel, in SwitchPanels, in OnLastPanelUpdate, and in about half a dozen handlers that deactivate both panels before opening the shop, the pet gallery, or a similar screen. Every one of those uses has to move together. A plain identifier rename does that, and the compiler will catch any use I miss.

OnGachaPowerupConfirmBtnClick has its own naming problem. iProp holds a PowerupItemAttribute and iCounte holds the new count, and the second name is also misspelled. I'll call them powerup and count. The logic stays the same: the handler reads the item, adds one to its count, and writes that count back through PlayerConfig.UpdatePowerupItem.

In the reward-collect handler, each branch parses the last character of the parent's name into popupId. In the achievement branch that value goes to AchievementsConfig.GetAchievement. In the daily branch it goes to DailyTaskConfig.GetDailyTask. The two variables sit in separate if blocks, so they never clash. I'll rename them achievementId and taskId. That name also appears in the debug logs and in the labels passed to TDGAUtils OnReward, so each of those references must follow. The string literals themselves ("achievement id:" and "daily task id:") stay as they are, so the reported analytics labels don't change.

I considered going further. The file has plenty of other odd names, and the "i" prefix convention itself could be dropped across the board. A sweeping rename would make this hard to review and would touch serialized or public members, where a rename is risky. For now I'll limit it to names that are actively misleading. The same kind of cleanup is happening in neighboring panels, so this stays consistent with that work.

No behavior should change, so there isn't much to test beyond a successful compile and a smoke run. That run should cover a tab switch, to check that the flip tween still hides the last panel once it passes 90 degrees. It should also open the shop and the pet gallery from the main panel, to confirm both tracked panels still deactivate. Collecting an achievement reward and a daily-task reward should still log the right ids and report the same labels. Confirming a gacha powerup should still raise the count by exactly one.